The SPT Induk (1721) tests check more than the SPT Induk form does. The print test also opens Lapor SPT, reads its grid and PPh 100 total, and exports a CSV, which is not SPT Induk behaviour. The save test starts with no dat_spt row and expects saving to create one, which the form probably is not meant to do. I want these tests to cover only the SPT Induk form's own duties: filling sections B and C, entering E, saving and printing. Each test should set up the state the form expects.

Right now SavedSptIndukIsPrintedAndReported seeds an SPT with ssp100 of 725000 and blanks e2 and e5. It saves and prints, then closes every MDI child of frmHome. After that it opens frmLaporSpt. It checks that the grid shows "Desember|2024|0" and that txtpph100 reads "725.000", and it answers the "CSV berhasil dibuat" dialog for a temp file. That last part is about reporting, not the Induk form. I'll drop it and rename the test SavedSptIndukIsPrinted. I'll also trim the class summary so it no longer says "reported". The Lapor SPT checks still need a home. Whether an existing test covers them needs a look. If none does, they should move to their own test rather than be lost.

In SectionsBAndCAreSummedByTaxCodeAndSavedByPosition, the comment says there is no dat_spt row yet and that saving adds one. That leans on an insert path in btnSave. More likely, the form expects the SPT header to exist already and only updates it. So I'll insert a dat_spt row for masa 3, tahun 2024, pembetulan 0 right after Fresh(3, 2024), before the slip details go in, and drop the comment.

The later assertions still fit. Rows("select * from dat_spt").Single() still requires exactly one row, which now also shows that saving does not add a second row. The first four fields should still be 3, 2024, 0 and an empty value. The E-section values (Budi, the 10 April 2024 date, Jakarta) should still land in that same row. The test should pin down that saving updates the row that is there rather than duplicating it, and that the B and C sums by tax code come out unchanged.